When a label is closed without any design changes, the print count and copy count the user set are thrown away, so the next label starts over with the old values. These counts should be kept for the next label whether or not the design was modified. The exception is counts that came from a command-line print.

Right now the form's closing handler writes printCount and copyCount back to Settings.Default.printnum and copynum only inside the block guarded by !CommonClass.CMDprint && this.isModified. That block also holds the save prompt. So the counts are persisted only when the design itself changed. Someone who only adjusts counts and closes loses them. The counts have nothing to do with whether the design needs saving, so tying them to isModified is the cause.

I'll close the save-prompt block after the cancel handling and put the settings write in its own block guarded only by !CommonClass.CMDprint. That keeps command-line values out of the stored defaults. If the user cancels at the prompt, the handler still returns early with e.Cancel set, so nothing is written. The comment that described the old coupling needs trimming. A test should close an unmodified form with printCount 5 and copyCount 2 and assert that printnum and copynum become 5 and 2.